Each sales report builds its own location filter, checking for a chosen place and a register repository and then loading shifts and registers inline. Sales by hour and sales by day repeat this code. Move it into one shared place so every report filters locations the same way and later fixes apply to all of them.

Right now SalesByHourViewModel reads the place from Locations?.LocationId. When that place is set and the registers repository is not null, it calls Valdarex.POS.SaleLocations.Build using the org's shifts and all of its registers, inactive ones included, and then filters the rows. SalesByDayViewModel does the same thing with its own fields. I plan to move that guard and the loading step into a PeriodSales.PlacesAsync helper. It takes the org id, the place, the shifts repository and the nullable registers repository. It returns the built SaleLocations, or null when no place is chosen or there is no register repository. Each caller then checks the result with a pattern match and calls Filter.

I am sharing the guard as well as the Build call, because the place and register checks are the part that could drift apart between reports. Two behaviours must stay the same: shifts and registers, inactive ones included, are reloaded on every load, and when no place is chosen the code loads nothing and keeps every delivered sale. Other report view models probably repeat this block too, so they still need a look. Tests should cover three cases: a null place leaves the rows unchanged, a null registers repository leaves them unchanged, and a chosen place gives the same filtered rows as the old inline build.